When a player pauses a level they entered from the level select, the menu that opens on top of the level does not reliably reflect their progress. Achievements they have already unlocked should show as unlocked there, and the achievement panel should show its default hint text. The same applies to the menu the outro returns to. Also, clicking a level in the select screen while paused must not load anything unless that level is open. Players should see the same state wherever the menu appears.

The pause-and-resume test currently builds its level through a stub scene loader, with Host.LoadScene(3, ...). That path never goes through the real menu and level select, so it cannot catch what goes wrong when the player actually starts level 3 from the menu and then pauses. The pause path calls LoadLevelAdditive on "_Menu" with the player in PAUSE. My guess is that the menu's startup code cannot tell it is back in menu mode, and so skips marking unlocked achievements. LevelLogic's pause path and OutroAnime.Start both need to signal that the menu is active again, likely through MainMenu.IN_MENU, before or as the menu comes up. I prefer setting that state where the menu is entered over having the achievement menu inspect scenes.

I'll rewrite J07 to take the real route. It loads the menu and sets show_intro to "false", achievement_3 to "true" and total_points_in_lvl_3 to 10. It reloads the menu, clicks "Level 3" in LevelSelect, then pauses. It asserts that objArrayUnlocked[2] is active and that achieveText reads "Tap on achieve to see\nits description!". The outro test needs the same check after it returns to level 0. In the level-select test, with the player paused, clicking levels[5] and stepping should leave loadedLevel at 0, so a level that is not open does nothing. Clicking levels[2] should still resume play and stop the menu music.